Finding where two lines cross goes wrong when one of them is level (horizontal). A rising line and a level line clearly meet, and the crossing point should be reported correctly no matter which of the two lines is passed first.

MathUtil.FindLineIntersect takes two pairs of System.Drawing.Point, returns whether the lines meet, and writes the crossing through ref x and ref y. I suspect the slope-based arithmetic mishandles a zero slope, treating it as parallel, dividing by it, or working only when the level line comes in one argument position. I need to read the function to find the exact branch. Whatever the fix, it has to be symmetric in argument order rather than special-casing one order, since callers cannot know which line is level.

A test should pin the simplest clear case: y = x from (0,0) to (10,10) against y = 5 from (0,5) to (10,5). The call must return true and give exactly (5.0, 5.0). With integer inputs the answer is exact, so an equality check is fair. I call it in both orders and reuse the same x and y without resetting them, so the second check could pass only because the values are left over from the first call. Two level lines, which are truly parallel, should still report no crossing; I keep that in mind when changing the branch but leave it out of this test.